In LoadNPCs, the collider attached to each spawned NPC is held in a local named boxTemplate. That name suggests a shared template, which is misleading. Rename it so the code reads as configuring this NPC's own box collider, with no change in behavior.

When each NPC is instantiated, the loop names the object after its dialog key. It then adds a BoxCollider, sets its center to (0, 0.25, 0) and its size to (1.5, 3, 1.5), enables it, and adds a MeshRenderer. The local holding the collider is called boxTemplate. Nothing here treats it as a template: it is a fresh component on newThing, configured once. A reader could reasonably think the values are copied from, or shared with, some prototype, and that confusion is the only problem.

I'll rename the local to boxCollider and update its three uses. I considered dropping the variable and chaining the calls on AddComponent instead, but the local keeps the comment about local sizes and the 1.8 scale next to the values it explains. The variable is local to this block, so nothing else in the file or elsewhere refers to it. The collider's dimensions and enabled state stay as they are, so no test change is needed beyond confirming the scene still builds and the NPC colliders are unchanged.